The catalog-change and technician-rate code in the marble factory service still uses the old Velrato-prefixed enums for the save outcome and the wage kind. The shared model classes now type their Outcome, WageKind and edge properties with the Sila-prefixed enums. The two no longer agree, so the service cannot assign its outcomes and wage kinds to those properties cleanly. I want this service to use the same outcome and rate-kind types as the models, so the project builds and callers get consistent values. The unit enum stays as it is.

This part of VelratoMarbleFactoryService builds VelratoMarbleCatalogChange results for several catalog writes. One saves a service. One saves a single technician rate. One is a batch whose "Done" count decides between Saved and NothingChanged. One reads an integer "Outcome" column and casts it to the outcome enum. The last copies technician rates from one service item to another, and it adds a VelratoMarbleTechnicianRate for each row that has a TechnicianTreeID. All of these set Outcome, and the copy path also sets WageKind, using VelratoMarbleCatalogOutcome and VelratoMarbleRateKind.

The model classes now declare VelratoMarbleCatalogChange.Outcome as SilaMarbleCatalogOutcome with a default of Saved. They declare the WageKind properties on the technician rate, cut-wage draft, cut-wage option and operation draft as SilaMarbleRateKind, and the Edges properties as SilaMarbleEdges. Another partial of this same service has already moved its EdgesColumn helper and the kind locals passed to VelratoMarbleMath.ParseRate over to the Sila types. This file is the part still left behind. The naming is mixed: the class is still VelratoMarble*, and a SilaMarbleFactoryService partial elsewhere now returns a VelratoMarbleCatalog. Why the prefixes are split this way is unclear to me. I will match what the models now declare rather than try to make every name the same.

The fix is a type swap at each use site. SilaMarbleCatalogOutcome replaces every outcome member, in the service save, the rate save, the Done-based If, the initial NothingChanged in the copy path, and the Saved set inside its loop. It also replaces the outcome type in the CType from the "Outcome" column. In the copy path, SilaMarbleRateKind replaces the WageKind cast. The WageUnit casts keep VelratoMarbleUnit, because the models still declare that enum. I could add conversions between the old and new enums instead, but that would keep two parallel types alive and put casts in every result. Using the model's own type directly is simpler, and probably how the old enums get retired.

The integer casts are the risky spots. The stored-procedure comment says the returned Outcome "must match the enum member values". The WageKind column is also read as a number and cast to the enum. So SilaMarbleCatalogOutcome and SilaMarbleRateKind need the same underlying numbers as the enums they replace. I still need to check their declarations, because a renumbered member would silently change results. I also need to look for any other code that still uses the Velrato-prefixed outcome, rate-kind or edges enums against these properties, such as UI code that switches on Outcome.

A test should pin a few things. The batch path returns Saved when Done is greater than zero and NothingChanged otherwise. The SQL-reported outcome integers map to the expected Sila members. Rate copying returns NothingChanged when no row names a technician, and otherwise returns Saved with each copied rate's WageKind and WageUnit matching the stored values. A change built without an explicit Outcome should still default to Saved.